When the job store's configuration changes, the handler that reacts to changes in the disk space settings can run while no disk space checker exists. It then fails on a null reference. A configuration change should never crash the job store, whether or not a space checker is active.

The ConfigurationChanged handler gets the keys for DiskSpaceCheckIntervalInSeconds and MinimumDiskSpaceRequired. If either key is in changedValues, it disposes spaceChecker and releases it through spaceCheckerFactory. Nothing checks that spaceChecker was ever created or is still alive. It is probably null when the checker was never started, or after the store has been disposed. The handler can still fire then, because the subscription to jobStoreConfiguration.ConfigurationChanged outlives the store. So I add a null guard in front of the existing condition. I also unsubscribe the handler in Dispose(bool) in the other file, so a disposed store stops getting change events at all. The guard handles the case where the event fires before the checker exists. The unsubscribe handles the case where it fires after teardown.

The rest of the branch, including whether the checker is rebuilt, still needs a look to confirm it is fine to skip when spaceChecker is null. A test should raise a change to either disk space key with no checker and expect no exception. It should also confirm that a checker that does exist is still disposed and released.